Three problems in the capture service need fixing, with tests. A `WebBoolResult` serialized with Json.NET loses its `Result` and `ErrorMsg` values. `GetIndexFieldDefinition` breaks for a folder whose target has no mask or fields: it returns nothing usable or throws once a layout file exists, when it should return an empty list. The split calculation's net amount goes wrong when the server thread's culture differs from the configured German one. Callers need a stable answer format, empty folders must not break indexing, and amounts must not depend on the thread's locale.

Today `WebBoolResult` has `[DataContract]` on the class but no `[DataMember]` on `Result` or `ErrorMsg`. Json.NET treats a data contract as opt-in, so both properties are probably dropped and the client gets an empty object. The model fix is to mark both members. In the test I serialize `new WebBoolResult(false, "x")` directly with `JsonConvert` and compare it with the exact string `{"Result":false,"ErrorMsg":"x"}`. That fixes both the property names and their order.

`GetIndexFieldDefinition` starts with `felderInfoArray` set to null. It stays null for a non-invoice folder without fields or when the mask is missing. Without a layout file the response then holds null instead of a list. With a layout file, the `felderInfoArray.Where(...)` lookup throws. I could guard each use with a null check, but starting from an empty `FeldInfo` array covers both paths at once, and each lookup then simply finds nothing. For the test I insert a folder `IDU_LE` into `SYS_DMS_HEFT` whose `ZIELARO` is `IDU_LEER`, a target that has no mask. I assert an empty `ResultObject` twice: once before the layout file is written and once inside the block where it exists, since those are the two failing paths. A related spot in another controller method uses `fibuMask` without a null check and gets a guard that yields no columns. I am not adding a test for that one here.

In CalcSum, the net branch rounds `nettoD`, formats it with `ToString("F02", ci)` and parses it back with plain `double.TryParse`, which uses the thread culture. When the thread culture uses another decimal separator than `ci`, the round trip gives a wrong amount or fails and sets it to 0. The fix passes `NumberStyles.Float` and `ci` to the parse so that both sides use the same culture. I could have switched the format to the thread culture instead, as the gross branch does. Tying both sides to `ci` is more explicit, and it leaves the gross branch alone, since its format and parse pair already agree. I also have to update the comment on the gross branch that describes the old mismatch.

The culture test sets `CultureInfo.DefaultThreadCurrentCulture` to en-US so that threads created from then on, probably including the server's request threads, pick it up. I reset it to null in a `finally` block so that later tests still run under the configured culture. The input is `SplitInput("119.00", "S")` with `mainBrutto` set to "119.00", written the way an English client would write it. The expected `NETTO` is 100.0, the net of 119 gross.

I add the `System.Globalization` using for `CultureInfo`. The existing German-format `CalcSumRest` assertion stays just before the new block and still runs under the default culture.